Live data stops reaching the plug-in after a null message arrives, and answering "No" during a recording leaves the device plug-in open and the progress display short of its end. Both should leave the device and progress in a clean state.

In LiveDataReceived_Raise, the code calls m_oProcessingLiveData.WaitOne(0,false) before it checks whether baMessageData is null. A null message therefore takes the handle and returns before the try block. That block is probably where the handle is given back, so every later message fails WaitOne and is dropped. The simplest fix is to reject null first, so the handle is only taken on a path that reaches the try. Adding a release inside the null branch would also work, but it adds a second release site that must stay in step with the first.

In the recording branch where the user answers "No", the code restores the parameters with CopyFrom and returns false. It does not close the device plug-in or move itfProgressCallback to lReachPosition. Other exits probably do both, so I will call CloseDevicePlugIn and StepTo before returning, and keep the null guard on the callback. Tests should send a null message and then a valid one and check that the valid one is processed. They should also answer "No" mid-recording and check that the plug-in is closed and the progress reaches its end position.